When a document viewer closes, the image cache for its archive is never freed, even if it was the last document using that archive, so memory keeps growing. Cached images should be released once no other open document references the archive.

OptimizeCache returns early unless ViewModel.GetArchiveReferencedDocumentCount(archive) is zero. It then frees the location keys from both caches. The problem is that this probably runs while the closing document still holds its archive, so the count includes the closing document itself and never reaches zero for the last reference. Cleanup is skipped every time. I'll subtract one when ViewModel.Archive is the same archive passed in, so the check asks whether any other document still uses it. I'm doing this at the call site rather than changing GetArchiveReferencedDocumentCount, since that helper probably has other callers that expect the full count. Clearing ViewModel.Archive before calling might also work, but it changes state that closing code may still rely on.

There are some edge cases. A null archive still returns early. If OptimizeCache is called for an archive other than this document's own, nothing is subtracted. I still need to check that this is only called while the document still holds the archive, because a later call would subtract wrongly. A test should close the only document for an archive and expect both caches to be emptied for its items. Closing one of two documents that share an archive should leave the caches intact.